In the bug report dialog, the "Bildschirmfoto" (screenshot) option can only be used when the report follows an unexpected error. When users open the dialog themselves, the box is unticked and greyed out, so they cannot attach a picture of what they are looking at. The screenshot option should be ticked by default and usable in every case, so that reports users start themselves can show the problem as well.

Today ExceptionDialog creates m_Screenshot unticked. In the constructor it then sets both Checked and Enabled to showErrorText. So the box is only ticked and usable when the dialog follows an error. When the user opens it themselves, it is unticked and disabled. The parameter comment says the same: the flag means "say so, and add the screenshot taken of it". That ties the screenshot to the error case only. Users who report a layout or data problem on their own can't attach what they see, and the screen is often the most useful part of such a report.

I'll set Checked = true in the field initializer, as m_SystemLog already has. I'll drop the two constructor lines, so the box stays enabled and ticked whatever the flag says. I'll cut the doc comment down to "say so". showErrorText still controls the error text in the layout. What I need to check is the code that reads the dialog's screenshot choice. It probably assumes a screenshot exists only when there was an error. In the user-started case it must take one, or use one captured before the dialog opened, so the dialog itself isn't in the picture. A test should check that the box is ticked and enabled for both true and false, and that a report built with it ticked contains an image in both cases.